The modifier devices no longer build against the framework and language version the project targets. The using directives and the property-string parsing use forms the toolchain rejects. They should compile again, and parsing of saved device property strings must behave exactly as before.

This file imports QUAMERA.HMES.DeviceExecute.DeviceManager and QUAMERA.HMES.FileFormats.Hmes.TSworld with plain using directives, as if they were namespaces. They are probably classes holding nested types such as EBlockIdentifier and EDeviceGroup. A plain using cannot name a type, so the compiler rejects it. A using static directive brings those nested types into scope without qualifying every reference. The sibling modifier files need the same fix, and some of them also need an alias for Common. That alias does not seem needed here, but it is worth a check once the build runs.

The parser calls zProperties.Split(',', StringSplitOptions.None). The overload that takes a single char plus options is probably missing on the target framework. The char-array overload exists everywhere and splits on the same separator, so the output is identical. It is a smaller change than switching to string separators. The field-count check against PROPERTIES_COUNT + 5 stays unchanged. A test should confirm that a well-formed string still parses, and that a string with the wrong number of fields still ends in the failure path.